The helper that returns translated UI strings is called TalsaRix, and the name says nothing about its job. Anyone reading a view such as the schedule placeholder panel has to look it up to learn that it localizes text. The helper should carry a name that states its purpose. Every call site across the windows should follow, and the displayed strings must stay the same.

The schedule placeholder panel gets its text through TalsaRix.Localized in three places. One is the "new schedule" button content. Another is the centered placeholder message. The third is the title in Update, which switches between the "no schedule selected" and "no backup schedules" keys depending on hasSchedules. The title also feeds AutomationProperties.SetName, so the accessible name follows whatever the call returns. Nothing about the behaviour is wrong. The problem is that the name is unclear, and it appears in many windows: history retention, the backup checklist, preferences, and the run log view.

I'm renaming the helper to Localizer and updating every caller in the same change. I'm not adding a forwarding alias, because leaving two names around defeats the point. The keys and the Localized signature stay exactly as they are, so each call site changes mechanically and the output text is identical. Other files also reference the old name and still need a sweep, probably including any XAML or resource code. A build that compiles with no remaining TalsaRix references is the main check, plus a spot check that the placeholder title and its automation name still resolve.